The vehicle check import is meant to read its engine size unit, odometer status and odometer unit from the vehicle's own lookup lists, so its readings match what the vehicle form shows. The test that checks lookup collection members for shared stored values should accept these three deliberate shared values instead of failing, while still catching any accidental duplicate.

The test keeps an Aliases table of enum members that are declared as another member's name on purpose, so they share its stored value. For LookupInternalCollection it lists names such as DesignerFieldReference and FinanceAdminFeePeriod. The enum now declares CarcheckEngineUnit, CarcheckOdoStatus and CarcheckOdoUnit as VehicleEngineSizeUnit, VehicleOdometerStatus and VehicleOdometerUnit. The business rule's OdoStatus and Units constants now take their values from those vehicle enums. The duplicate check probably flags any shared value not on this list, so the three new aliases would fail it. CarcheckVehicleOwnerType is pinned to 20006 rather than aliased. Counting on from AdvertDemographicMisc = 20001, that is probably the value it had before, which keeps the members after it unchanged. It therefore does not belong on the list.

I could give the Carcheck members their own lookup data instead, but that would mean separate lists to keep in step with the vehicle's lists. The enum change treats them as the same list, so the test should record that as intended. I will add exactly these three names and leave the other entries as they are. ExtenServiceType also gains aliases, VehicleAutoEdition and VehicleDirect. Whether this table needs an entry for that type still needs a look. The test should pass with the three names listed and keep failing for any other collision.